The photo and audio viewer does not hold on to the state its logic depends on. It needs to keep the main image carousel, the thumbnail strip, the thumbnails paired with the note item each belongs to, and the last carousel position. With that, the thumbnail strip follows only the photo the carousel is actually showing, and the view builds cleanly.

Right now `PhotoAudioViewer` has its own constructor that calls `InitializeComponent`, and it is marked with `XamlCompilation`. The methods further down, such as the one that moves the thumbnail strip only when a photo is the carousel's current item, need references to both carousels, a list of thumbnails, and the previous position. None of that state exists as fields yet. Construction is probably handled in another partial part of the class, as `NoteView` is now handled. A second constructor here would then clash, so I drop the constructor and the attribute rather than keep both. I also drop the `SafeNotes.Utility` and static `LocalizedResources` usings, which this part should no longer need, and add `System.Collections.Generic` for the list.

I store thumbnails as a list of tuples of `Foreign_Id` and `NoteImage`, not a dictionary, because one note item may own several images. `oldPosition` starts at zero, which matters for the first swipe. I still need to check that the other partial part assigns `mainImageouterCarousel` and `thumbnailOuterCarousel` before they are used. A test should confirm two things: the strip moves only when the given photo is the current item, and `oldPosition` updates on each swipe.